The component drawing code calls its helpers by names that say nothing about what they do. The shared pen cache is reached through SharedResources._f25be_, and the label routine is called as DrawLabel, though it simply draws a string at an offset with a given anchor and background. This makes the rendering code hard to read and review. The new parts-list and drawing-frame code will add more callers of these helpers. Give them plain, descriptive names and use those names at every call site. What gets drawn must stay exactly the same.

In this file, the component painting code reaches shared resources in two ways that are hard to read. Pens come from SharedResources._f25be_, called with a colour and a width such as SharedResources._f252d_ * zoom. Text comes from DrawLabel, called with the graphics pair, zoom, scale, origin, the string, a PointD offset, horizontal and vertical anchors from ComponentGraphics._f2721_ and _f2722_, a background colour, and sometimes two booleans. The short overload anchors at Center/Center on the window colour and forwards to the long one. Why the pen helper has such an opaque name is unclear. What it does is plain: it returns a pen for a colour and width, and GetPen says that.

I want DrawText rather than DrawLabel. These calls draw descriptions, allocations, names, target info and step numbers, often with a transparent background. Nothing about them is a label object, and "text" matches what the routine takes. I am renaming and not wrapping. Keeping the old names beside new forwarders would leave two spellings for the same thing, and new code, such as the parts-list control, would pick either one. A clean rename across all callers keeps one vocabulary.

The call sites in this file are the connection-stem drawing, the condition and allocation texts, the xname drawing with its optional 'M' prefix, the parenthesised name, target-info, and the " G" name and ActivatedByStep texts. Each keeps its arguments untouched: the same offsets, anchors, colours and trailing flags. Only the called name changes, so output is unchanged. The short overload keeps its Center/Center and KnownColor.Window defaults and just forwards under the new name.

Other places have to follow. The long overload's definition has to carry the DrawText name, and I still need to check where it lives. The overline and underline code elsewhere uses the pen helper with two arguments, and the grid pen uses a one-argument form, SharedResources._f25be_(_f1b14_). So the pen helper has at least two overloads, and both must become GetPen, or that one-argument call breaks. The further files touched by this rename still need a search for any remaining _f25be_ or DrawLabel use.

The edge case I care about is overload resolution. Some calls pass a Color and no booleans, others pass one pair of bools like (false, true) or (true, false). If DrawText already names another method in this class or a base class with a compatible signature, the compiler could bind to the wrong one or report ambiguity. I need to grep for an existing DrawText and GetPen before renaming. The same goes for SharedResources: a GetPen that already exists there with different semantics would merge silently. Even if the compiler accepts every call site, that alone does not prove the mapping is one-to-one.

The build mostly covers correctness. A test should still pin the behaviour down: render a few representative components before and after, compare the bitmaps, and expect them to be identical. Good candidates are one with a condition description, one with an allocation text, and one in the _f26d7_ branch with a step number and white background. A small check that GetPen returns a pen of the requested colour and width, for both overloads, also guards against a later edit pointing the new name at the wrong cache entry.